The command-line tool connects to any server without asking, because it accepts every unknown host key or certificate without comment. It should behave like the desktop app: show the server's fingerprint, ask the user whether to trust it, and refuse to connect unless they say yes.

Right now the CLI passes a lambda that returns true to ConnectAsync, so the trust callback always approves. The desktop app asks in a dialog, so the two front ends disagree. The simple route is a static TrustHost(host, fingerprint) method. It writes the prompt to stderr so that stdout stays clean for listings, reads a line, and accepts only "y" or "yes" after trimming and ignoring case. If ReadLine returns null, meaning stdin is closed or empty, the answer counts as no. When the answer is no, ConnectAsync probably throws, and the existing catch prints the message and returns 10.

SFTP opens a second connection for the exec channel, which would prompt a second time. So SftpRemoteClient needs to remember the fingerprint it has already trusted. The test harness also has to redirect stdin and feed it an answer. A test should answer "n" for both sftp and ftps. It should check for exit code 10, the "[y/N]" prompt on stderr, and empty stdout.